On iOS, the table of NMLHubFlags choices lists its execution group under the misspelled key "execition". A lookup by "execution" on iPhone therefore finds nothing, while the other platforms work. The iOS key should be "execution" so the same group names work on every platform.

The method picks a Dictionary<string, NMLHubFlags[]> per RuntimePlatform. The IPhonePlayer case holds the groups "optimization", "execition", "provider" and "partitioning". The execution choices are (NMLHubFlags)0 and ParallelExecution. The misspelling is the only reason the iOS keys differ from the group names in the macOS case. The comment above the OSXEditor/OSXPlayer case even says the macOS table matches iOS "apart from the group keys", so the typo had been written down as a difference instead of fixed. I'll correct the key and rewrite that comment to say the two tables are the same.

I could make lookups tolerant, for example with a case-insensitive comparer or an alias entry. But that keeps the wrong name alive, and a consumer enumerating the keys would still see "execition". Renaming the key is simpler and correct. Any caller that looks up "execition" by that spelling probably exists only because of the bug and still needs a look. A test should check that on IPhonePlayer the dictionary has an "execution" key holding those two values, has no "execition" key, and has a key set equal to the macOS one.